A player created while the Xbox Guide is open never finishes loading. Its gamer profile is never requested, so its avatar never appears and the game waits on it forever. Loading should go ahead as soon as the Guide closes.

A left-side player also turns to face the wrong way after a round is reset. It should keep facing the same way.

Reading the saved high score leaves the file and storage container open if the data cannot be deserialised. They should be closed either way.

The stance cursor's first recolour should also match the red cursor the grid starts with.

Right now `loadProfile` calls `gamer.BeginGetProfile` only when `profile` is null and `Guide.IsVisible` is false. It is called once, from setup. If the Guide is up at that moment, no request is ever made and `profileLoaded` never becomes true. The avatar thread then spins forever on its `Thread.Sleep(0)` loop, and `stillLoading()` stays true. I will make the request retryable but still one-shot. A new `profileRequested` flag is set just before `BeginGetProfile`, so the request goes out once. The avatar thread's wait loop calls `loadProfile` on each pass, so once the Guide closes the request is made. Retrying from the loop is simpler than hooking a Guide-closed event, and the thread is already polling. Both setup and the thread can reach `loadProfile`. The flag is a plain bool, so I still need to check that the thread starts after setup's own call; otherwise both could pass the check.

The facing bug comes from `player1`. It is declared but, as far as I can see here, never assigned alongside `left`. The avatar's reset picks its facing from a side flag, with 90 meaning facing left. That flag is probably fed from `player1`, so a left player comes back turned the wrong way after `Reset`. Assigning `player1 = leftSide` next to `left` fixes it. I should confirm where `player1` is read.

`prevNextStance` currently starts at Draw, which forces the first `setNextStance` to recolour the cursor even when the scores start level at Open. The grid's cursor starts red, which is the Open stance. So starting at Open matches the real initial state, and the cursor is recoloured only when the stance differs. I should check that nothing else depends on that forced first recolour.

In `loadHighScore`, a throwing `Deserialize` skips `file.Close()` and `container.Dispose()`. I will wrap the deserialisation in try/finally so both are released on every path, and keep the return inside the try.

Alongside this, the avatar renderer of a previous round or game should be disposed before a new one is built. The test harness needs a settable Guide visibility that is reset between runs.

The test should build a player while the Guide is visible and assert it is still loading after some frames. It then hides the Guide and waits a bounded time for `stillLoading()` to clear. Finally it resets the player and asserts the avatar's facing is 270 for the left side.